The WPF client still compiles against the SDK under its old Mitenia namespace. The shared SDK now ships under the Smartmill name, so the application's startup code, which builds the licence manager, activator, storage and options, no longer matches the library it should use. The client, starting with App and its licensing setup, should reference the Smartmill SDK throughout. Startup behaviour stays as it is, and the licence is still asked for only once per process. That keeps the client building against the current SDK.

Today App imports Mitenia.Sdk.Licensing and Mitenia.Sdk.Licensing.Wpf. It also uses fully qualified Mitenia.Sdk.Licensing names in several places: the cached _license field, the LicenseOptions built from the Licensing:LicenseEndpoint setting, the LicenseManager constructed right before CloseSplash, and the LicenseActivator and LicenseStorage that are passed to LicenseCoordinator. Because the SDK's namespaces have moved to Smartmill, every one of these references has to follow.

I am keeping the fully qualified form and only swapping the root namespace. I could drop the qualification and lean on the using directive, but the qualification was probably there to keep the SDK's LicenseManager separate from a similarly named type elsewhere in the client. Removing it could bring in an ambiguity I would then have to chase down. The order does not change: the options are built, then the manager, then CloseSplash runs, then the activator and coordinator are created, and then LicenseFileLock is taken with its 60-second timeout. So the point about dialogs not being hidden behind the splash still holds.

The rest of the client needs the same rename. The view models and the LegacyCompanyChoice dialog class use Mitenia.Sdk.Wpf.Utils, Mitenia.Sdk.Wpf.Mvvm and Mitenia.Sdk.Reporting.Html, and all of them move to Smartmill. While doing that, I am also tidying up some things the rename touches: two unused usings, a stray PrintFieldRow record, and a ContractBadge that should read its label from Texts.Label. The project or package references probably need a look too, so they point at the renamed SDK. Any leftover "Mitenia" text in comments should be checked as well. This is a compile-level change, so the main check is a clean build. After that, a startup smoke test should confirm that the licence dialog still appears after the splash closes and is not asked for again after a sign-out.